In the duel's final-round code, the random pick of which finishing move to play sits in a local variable named `enmit`. The name says nothing about what the value is, so anyone reading or extending the five finishing outcomes has to work out its meaning from context. Please give it a clear, descriptive name without changing how duels end.

When `StaticHelper.currentRounds[player]` equals `StaticHelper.rounds - 1`, the code draws `Random.Range(0, 5)` into `enmit`. It then compares that value to 0 through 4 in five separate `if` blocks. Each block plays one finishing sequence: two attack/die animation pairs with blood and a delayed HeadOnFloor sound, the `CutScene` coroutine, the `HorseManAttack` coroutine, and the `parry_attack_kill` branch that begins with `cz.BeginEndZoom()`. Each block also schedules `EndDuell` with its own delay. The name `enmit` is unclear, and the value is really the index of the chosen finisher, so I'm calling it `finisher`.

This is purely a rename. I considered turning the `if` chain into a switch or an enum of finisher kinds, which the structure invites. That would widen the change, and nothing is broken, so I'm leaving the control flow, the 0–5 range, the animations and the `EndDuell` timings exactly as they are. The variable is local to this block, so only its declaration and the five comparisons change, and no other code is affected. A check should confirm the file still compiles and that each index 0 through 4 still triggers the same finishing sequence and `EndDuell` delay as before.